Interstitial ads in the mediation manager misbehave when only one of the two sources holds an ad. Asking the empty source to show throws a null reference instead of simply finishing and calling the close callback. Tearing down banners destroys the second source's interstitial but leaves the shared "loaded" state set, so a fresh ad may not load afterwards. Reloading drops the previous ad object without destroying it. The rewarded-video wait can also time out early because time from an earlier wait carries over. Each of these should behave predictably.

Both interstitial sources share one `isLoadedInterstitial` flag. `ShowInterstitialAdx` and `ShowInterstitial` skip straight to their close path when that flag is false, when there is no network, or when the ad is not loaded. The last check calls `IsLoaded()` on `_Interstitial_Adx` or `_Interstitial` without checking for null first. So if only the other source has an ad, the flag is true, the object for the source being shown can be null, and the call throws. Adding a null check before `IsLoaded()` sends that case through the same close path as the other skip conditions. The caller's callback then fires once.

`DestroyBanner` also destroys `_Interstitial`, but it leaves `isLoadedInterstitial` alone. When that ad was the loaded one, the flag still says an ad is ready even though nothing is, and that probably blocks or confuses the next load. I only want to clear the flag when the ad being destroyed was actually loaded, which `_Interstitial.IsLoaded()` tells me before calling `Destroy()`. If it was not loaded, the flag may describe the exchange ad, and I should leave it as it is. I'll update the doc comment to say the teardown lets a new ad load.

Both load methods assign null and then construct a new `InterstitialAd` without destroying the old one, so the previous native ad is just dropped. I'll call `Destroy()` on the existing instance, if there is one, before replacing it. This matches what `DestroyBanner` already does for `_Interstitial`.

`StartShowAd` adds `Time.deltaTime` to the `timer` field, and the existing comment says it resets only in Initialize and on timeout. A wait that ends because the video loaded therefore leaves its elapsed time in place for the next wait. Resetting `timer` to zero at the start of each call fixes this, and I'll reword the comment to match. For tests, I want to pin down three things. With only the exchange ad loaded, `ShowInterstitial` closes at once and the close count increments. With only the second source's ad loaded and `_Interstitial_Adx` null, `ShowInterstitialAdx` closes at once without throwing, and `_Interstitial` stays loaded. After `DestroyBanner`, `LoadInterstitialAdx` ends with a loaded exchange ad.